The edit-team window still casts every window id to int before calling the window managers. This happens when it opens the hero, troop, artifact and item pickers, when it checks and hides the ScTokTwiceNotarize window before a fight, and when it opens the PVE performance test centre. The casts add noise and drop the enum's typing, so a wrong kind of id or a stray number would compile without complaint. I want these window calls to pass the WindowID values directly, with no change in which windows open, hide or get restored.

Right now this window talks to the window system through integers. OnClickTeamTroop and OnClickTeamArtifact, plus the hero-change handler above them, call WindowManager.ShowWindow with a WindowID value cast to int and a Param object that carries currentTeamId. The item handler calls WindowMemoryManager.ShowWindow with two casts: the EditTeam id, so this window comes back with _windowEditTeamParam, and the ChangeItemForEditTeam id. The battle path casts WindowID_ScTokTwiceNotarize twice, once for IsActive and once for HideWindow. The PVE test branch casts WindowID_PvePerformanceTestCentre before returning early.

These casts exist because the call sites were written against int signatures. If WindowManager and WindowMemoryManager accept WindowID directly, the casts are just noise, and they also throw away the compiler's help. At an int parameter, any integer or another enum's value cast to int compiles silently. Passing the enum keeps the parameter typed. This edit relies on those WindowID-typed entry points already being there on both managers, including the four-argument memory-manager overload. I still need to confirm that before I make the change.

I'm deliberately leaving ScreenManager.HideScreen((int)ScreenID.Battle) as it is. It belongs to a different manager with its own id enum, and I don't know whether it has a typed overload. Changing it here would widen the scope beyond window calls. The Param objects, the _windowEditTeamParam.teamId assignments, and the IsActive-then-HideWindow guard all stay the same. Only the argument type at each call changes.

The edge case to watch is overload resolution. If a manager keeps both an int and a WindowID overload, the enum argument should bind to the WindowID one. That one has to do the same thing the int path did, probably by converting and forwarding. If the two paths differ, for example in how a window is looked up or how the memory manager records the return target, behaviour could change without any compile error. I should check that the typed overloads delegate to the existing logic. It's probably also worth searching the project for other places that still cast WindowID to int, although this edit only touches this file.

A test should pin down behaviour that must not move. Each picker handler should open the expected window with a Param carrying the current team id. The item picker should restore the EditTeam window with the same parameter when it closes. The fight path should hide ScTokTwiceNotarize only when it is active. With FightPveTest enabled, the performance test centre should open and nothing after the early return should run.